Whirlpool spawning in the psi ability code uses the old SpawnManager.Create parameter name, and its Init call still passes a Height value. The spawn and initialisation APIs have changed, so this call site should be brought in line with them and keep compiling.

Right now the whirlpool ability asks SpawnManager.Create for the prefab with a named argument, applyPassword: false. When the created object comes back through the callback, OnCreateWhirlpool places it at the target's chest and calls _whirlpool.Init. It passes the item id, the player, the duration in seconds, Radius, Height, Dps scaled by damageModificator, and false. The spawn helper's flag is being renamed to immediately, and the whirlpool's Init no longer takes a height argument. Either change alone breaks the build here, and a named argument fails if its old name survives.

I'm keeping false as the flag value so creation stays deferred. The existing comment relies on that: _timeLeft stays 0 until the callback runs. I'm only dropping Height from the call. I'm not passing something else in its place, since everything after it keeps its order and meaning. Other callers of Create and Init probably need the same updates and should be checked. A test should confirm the whirlpool still spawns at the target's chest with the expected radius and damage, and that the countdown still begins only after creation.